In PromptController, the local variable holding the chosen binding icon is named with the m_ prefix, which by convention marks a member field. Readers take it for class state. Rename it to a plain local name so the code reads correctly, with no change in behavior.

The prompt-display block gets the bind text from InputHandlerManager, upper-cases it, and walks every entry in bindingOverrides. It keeps the icon of the last entry whose Binding exactly equals that text. If an icon was found it calls DisplayBindingIcon, and otherwise it calls DisplayBindingText. The holder variable is declared inside this block as m_iconSprite, yet it is a plain local. The m_ prefix suggests a field, so someone reading or searching the class could think the sprite persists between prompts. I'll rename it to iconSprite everywhere in this scope: the declaration, the assignment in the loop, the null check and the call.

This is a rename only. The loop keeps its no-break, last-match-wins behavior and exact upper-case comparison, as the comment above it says. Since the variable is local, nothing outside the block refers to it. A test isn't needed beyond checking that icon and text prompts still display as before.